The card-dealing call now takes a second argument next to the seed. The hint and solution-replay code for journey levels still passes only the seed, so it no longer builds. Those callers need to keep dealing exactly the same board from a level's seed as before. Otherwise the stored solutions for the levels stop lining up with the deal.

In GetHint, and in the branch further down that builds solvableGame, the code creates a CardGame from journeyLevel.GameParameters and calls Generate with only journeyLevel.Seed. It then decodes journeyLevel.SolutionBytes through SolutionEncoding.Default.FromBytes against that game. That decode only means something if the deal is the same one the solution was recorded on. The generator now has a second parameter. I don't need whatever it adds here, so I pass null explicitly in both places. I expect null to give the plain seed-only deal, but I still need to check that in the generator. I could add a seed-only overload back onto CardGame. That would hide the choice at each call site, though, and the new tests already call Generate(seed, null) directly. So I keep one signature and make the callers say what they want.

The one thing that must not drift is determinism. The same seed must still give the same board, so the hint text and the replayed moves stay valid. The core tests check this: two deals from one seed have equal ToString output and different seeds differ. I should also check any other callers of Generate across the project, since they probably need the same update.